Clicking the rift landmark on the adventure map does not bring players into the guerrilla dungeon. Players should see the rift's lobby ("Rift hall"), pick an entry, and land in the dungeon board with the dice ready. Today the event dungeon is unplayable.

In the existing exploration tests, a session starts in the lobby and goes through btnAdventure and btnAdventure_Adventure to the landmark list. Landmark 4301 is the rift. The client's flow for it, as I read it, is to ask the server for the event with RM_GetEvent for GuerillaDungeon, open a lobby listing dungeon entries, and then send RM_InDungeon with the guerrilla type once an entry is picked. Probably the server either doesn't answer the event request with data the lobby can show, or it doesn't handle the guerrilla variant of RM_InDungeon. Either way the player never reaches the dice board.

The server-side handlers and the event definition both need a look. I'd rather extend the existing dungeon entry path with the guerrilla case than build a separate one, so dungeon state keeps living in account.Dungeons. The test should pin three things. The first lobby row is labelled "Rift hall". Clicking it reaches dice/btnDice. The account then holds exactly one dungeon, with DungeonID 430101.